When a claimed monster dies and later comes back to life, it still belongs to whoever claimed it in its previous life. Other players can't claim the freshly revived monster. The claim should end when the monster respawns, so that each life starts unclaimed.

Right now claimOwner is cleared only when the monster gets home or the server stops. The update path, on seeing monster.health.current <= 0, calls ClearCombatState() and returns, but claimOwner stays set. ClaimFromResolvedDamage bails out whenever claimOwner != null, so after respawn nobody else can claim the monster. I'd rather not null the claim at the moment of death. Loot or kill credit probably still reads claimOwner around then, and I'd need to check that before touching it. Instead I'll set a pending flag, claimResetPending, while the monster is dead.

Then the first update that finds the monster alive again clears claimOwner and the flag, before any scanning or aggro runs. The comment in ClaimFromResolvedDamage needs updating to list revival as a release point. A test should kill a claimed monster, check that the owner is kept while it is dead, then revive it and confirm a different player's damage can now claim it.